On the gathering increase form, the Delete button becomes active whenever any row has content. This ignores whether the user holds the Deleted permission, even for a draft already saved on the server. A saved draft should be deletable only with that permission. An unsaved draft with content should still be clearable.

The current expression for bitDelete.Enabled is exists || this._Increase.Order.Id > 0 && Com.Limit.GatheringIncrease.Edit.Deleted. Because && binds tighter than ||, it evaluates as exists || (Id > 0 && Deleted). So any row with a subject, a non-zero amount or a remark turns the button on, and the permission check never matters once there is content. For a saved order, Id > 0, delete probably goes to the server, so a user without the Deleted right can still remove it. Adding parentheses around the || would not be right either. An unsaved order with content would then also need Deleted, which blocks clearing a local draft.

So I branch on whether the order is saved. If Id > 0, the Deleted permission decides. Otherwise exists decides, because deleting there is only a clear. One edge case: a saved order with no rows stays enabled for users who hold Deleted, as it was before, which I think is correct. Tests should cover four cases: saved with and without the permission, and unsaved with and without content. I should also check that the delete handler itself guards the same way.